When attribute types and attribute groups are turned into the global attribute objects, the wrong counterpart values are picked. Any type whose entry type is not Fixed becomes "Expanded", and any group whose module is not Inventory becomes "Customer". They should be "Variable" and "GeneralLedger". Variable-entry attributes and general-ledger attribute groups are currently described wrongly to whatever reads these objects. The project should also build cleanly alongside the related renames in other files.

Three places map local enum values onto the global:: enums. Two build attribute type/value objects and one builds an attribute group. Each uses a two-way ternary. For the types, EntryTypes equal to AttributeEntryType.Fixed gives global::AttributeEntryType.Fixed, and anything else gives global::AttributeEntryType.Expanded. For the group, ModuleType equal to AttributeModule.Inventory gives global::AttributeModule.Inventory, and anything else gives global::AttributeModule.Customer. The local non-fixed entry type is a variable entry, and the other module is the general ledger, so the fallback members should be Variable and GeneralLedger. Expanded and Customer are probably not the right members of those global enums any more, or the build would not need touching alongside the module and exception renames elsewhere.

I keep the ternaries and only correct the fallback member. I don't cast the local enum's integer to the global enum, because nothing guarantees the two enums share underlying values. The Entry and Module string fields still carry the integer form, so the cast-free mapping stays the safer choice. One case needs checking: if the local enums gain a third value, the ternary silently folds it into the fallback, so I should confirm each enum has only two members. Both attribute-type builders need the same fix; they differ only in how TypeName handles the underscore. Tests should pin down four cases: Fixed maps to Fixed, non-fixed maps to Variable, Inventory maps to Inventory, and the other module maps to GeneralLedger.